The commands table that collects client commands for the server does nothing today: adding a command or writing the table into a request throws NotImplementedException. Commands such as events and handler operations therefore never reach the server. Queued commands should be written into the outgoing request and then cleared, so each command is sent once.

Today CommandsTable is a stub. addCmd, fillData and buildXML all throw NotImplementedException, so nothing the client queues can be sent. I plan to keep the commands in an ArrayList. addCmd appends under a lock, and buildXML, under the same lock, has each Command write itself into the StringBuilder with cmd.buildXML(message, false) and then clears the list. The lock matters because commands may be added from one thread while the request is built on another, and other request parts, such as the flow-monitor queue, lock their lists the same way. I take fillData out: reading commands from a reply probably belongs to Command itself now, but I still need to check that nothing calls it.

A test should check that the commands come out in the order they were added, that an empty table writes nothing, and that a second buildXML after a flush writes nothing. The meaning of Command.buildXML's false argument still needs a look, to confirm it is right for a request.